The WhatsApp controller no longer builds against the current use-case layer. Every action still checks results against the old status enumeration name, which the shared result type has since dropped in favour of a renamed one. The endpoint that triggers the session-closing job also calls the job's entry point in a form that no longer matches what it expects. The controller should compile again and keep the same behaviour: Ok with the result on success, BadRequest with the error otherwise. Manually triggering the job should still not act on behalf of any particular user.

Right now each action in WhatsappController follows the same pattern. It builds a Task<IActionResult>, runs a use case such as ListarSessoesWhatsapp, ConfigurarWhatsapp or EncerrarSessaoWhatsapp, and compares resultado.Status with StatusResultadoOperacao.SUCESSO. Any other status returns BadRequest(resultado.Erro), and success returns Ok(resultado.Resultado). The configuration-change action returns Ok with an anonymous object instead. The log action also branches on the "texto" format after the status check. None of that logic needs to change. The only issue in these checks is the name of the enumeration being compared against.

The cause is probably a rename in the shared ResultadoOperacao infrastructure. The status enumeration is now StatusOperacao, so every reference to StatusResultadoOperacao in this controller fails to resolve. The sibling controllers being updated the same way support this. I still need to confirm that StatusOperacao exposes a SUCESSO member with the same meaning, and that no other member was renamed or merged in a way that changes which results count as failures. The comparison stays "not equal to SUCESSO", so as long as the member carries the same meaning the HTTP outcomes are identical.

I could also add a using alias that maps the old name onto the new type and leave the controller body alone. That would compile, but it keeps a stale name alive in one corner of the codebase while the other controllers move to the new one. Anyone searching for the status type would then find two names for the same thing. A direct replacement at each comparison is mechanical, easy to review, and consistent with the other controllers.

The job-trigger action is the one place where more than a name changes. It currently calls ExecutarJobEncerramentoWhatsapp().Executar(dbContext: dbContext) and relies on the other parameters taking their defaults. The use case's signature has probably changed so that usuario must now be given explicitly, or so that calling with only dbContext is ambiguous between overloads. I plan to pass usuario: null and keep the named dbContext argument. The earlier call never supplied a user, so null most likely preserves what the job did before: it runs as a system-level sweep rather than on behalf of the caller. I could pass the authenticated usuario that other actions use, but that would silently change the job's semantics, such as auditing or per-user filtering. That kind of change belongs in its own discussion. I still need to check that ExecutarJobEncerramentoWhatsapp handles a null user without dereferencing it.

Nothing else in this file should change. The use-case calls keep their argument lists, including EnviarMensagemWhatsapp receiving this.transactionContext and EncerrarSessaoWhatsapp receiving dados?.codigo and dados?.tipo. The other controllers that share this status check need the same rename, or the solution will still fail to build. Any remaining references to the old name elsewhere, such as in tests or other layers, should be searched for as well.

Tests should pin down the status-to-response mapping for a representative action. A SUCESSO result must produce Ok carrying resultado.Resultado, and any other status must produce BadRequest carrying resultado.Erro. For the job endpoint, a test should confirm that the use case is invoked with a null user and the request's dbContext. It should also confirm that the endpoint maps the job's result the same way as the other actions. A successful build of the whole solution is the first check that the rename is complete.